In the more-games demo, the fetched game icons do not land in their matching slots (icon1, icon2, icon3). Each fetched texture should go to the slot for that game's position in the list, so the demo displays the right icons reliably.

Right now the foreach over games increments a counter i and passes a lambda to PlayFabMoreGamesManager.Instance.FetchIcon, which picks icon1, icon2 or icon3 by testing i inside the callback. The lambda captures the variable i itself, not its value at the time of the call. If FetchIcon completes asynchronously, which is probably the case for a network fetch, every callback reads i after the loop has finished. They all see the final count, so the icons end up in one slot or none.

The fix is to copy i into a fresh local, index, inside the loop body and have the lambda test that instead. Each iteration then captures its own value. This is simpler than restructuring the loop into a for with an array of icons. The increment still runs before the copy, so the first game maps to one more than i's starting value. Callbacks that arrive out of order also land correctly. A test should fetch three games with deferred callbacks and check that each sprite goes to the matching slot.